Radial gradients do not survive a round trip through the advanced gradient editor. If I set the Css to something like "radial-gradient(ellipse 30% 60% at 10% 20%, …)" and read it back, the two size values come back swapped. Several other forms are also broken: the shape or extent keyword is dropped or put in the wrong field, and "center left" is not recognised as a position. The New action in the text-shadow and box-shadow dialogs also leaves the old CSS in place. Reading back the Css should give what was set, so saved styles are not silently corrupted.

In MsRadialGradient.ToString, the four branches that write an explicit ShapeSize emit ShapeSize.Height before ShapeSize.Width. The comment there even describes this, with the example 40 x 20 written as "20% 40%". The parser builds the size as New Size(first value, second value), so width is read first. Each save therefore swaps the axes, and a second save swaps them back. That is why "ellipse 30% 60%" comes back as "ellipse 60% 30%". The fix in this class is to write Width then Height in those four branches and update the comment to match. The Sizes branches do not touch ShapeSize and stay as they are.

I could flip the parser instead. But the CSS order is horizontal radius then vertical, and Size's natural order is width then height, so the writer is the side that is wrong. Keeping the parser as it is also leaves the existing callers of ShapeSize with their current meaning.

The round trip still fails on the parser side, so that has to change as well. For "extent at position" the parser checks sArr(0) rather than Chkarr(0) and stores the keyword in Shape, when it belongs in Sizes. The two-word position variant never sets Sizes at all. The five-token "shape size at x y" and "shape w h at pos" forms never set Shape. IsPosition lists "left center" twice and never lists "center left". In the shadow dialogs, NewShadows only rewrites the preview, so CurrentShadow keeps its old value. Calling Build() there clears both the preview and CurrentShadow.

Tests should pin down the radial round trips, one per branch: with a shape and without, with an explicit size and with an extent keyword, and with a percentage position and with a keyword position, including "center left". A single circle size such as "circle 40%" should normalise to "circle 40% 40%". Another test should check that NewShadows resets CurrentShadow to " text-shadow: ;" and " box-shadow: ;".